The experiment audit-trail record classes, including the plate sampling sequence one, use flat operation IDs such as Experiment_ModifyPlateSamplingSequence and derive from the CTG log base. They should use the grouped operation naming (Experiment_Plate_…, Experiment_HeatMap_…) and the DALVEVIK log base, so that records match the reorganized operation set.

ModifyPlateSamplingSequence is tagged with CTG_AuditTrailAttribute carrying EnumOperateID.Experiment_ModifyPlateSamplingSequence. It derives from CTG_AuditTrailLog with a RecordKeySampleCarrier key and a RecordValueSingleValue<string> value. The operation IDs are being regrouped by subject: plate, heat map, statistics and tube. This one belongs with the plate operations, so it becomes Experiment_Plate_ModifySamplingSequence. The log base moves to DALVEVIK_AuditTrailLog with the same generic arguments. The key and value types stay the same, and the message-building methods should not need to change, provided the new base exposes the same members. That still needs a check.

The attribute name stays CTG_AuditTrailAttribute, because the sibling classes keep it too. The same rename applies across the other experiment records, such as ModifyPlateType, ModifyWellType and the heat map ones. The enum and any lookups keyed on the old names probably need updating as well. A test should confirm that each class resolves to its new operation ID and that the formatted message text is unchanged.